Setting a config field by name from a string only works for numeric fields today. Boolean and string fields are silently ignored, so edits to them never take effect. With the bridge login now kept in the channel config, the User and Password edits are among those lost.

The setter looks up the field with GetField(FieldName), reads its type name from FieldsTypes[tIndex], and switches on it. The numeric types such as Int32 and Byte are parsed and stored through tFI.SetValue. Any other type falls into the default branch and does nothing. A comment even says Boolean and string fields are ignored without error. That used to be tolerable, but the gateway channel now reads "User" and "Password" from its config, and those are strings. An edit to them would be dropped quietly.

I'll add a "Boolean" case that uses Boolean.Parse and a "System.String" case that stores NewValue as given. The string label has to match whatever FieldsTypes actually records, which I still need to check. Boolean.Parse throws on anything other than true or false, in the same way the numeric parses throw on bad input. I'll delete the stale comment. A test should set a string field and a Boolean field and read both back.